Our serialized entities carry `ID`, `IDPropertyName` and `HasOnePropertyID` as data members on the wire. These are only read-only conveniences for the generic entity interfaces and duplicate the real key. They should stop appearing in serialized payloads and contracts, across all entities consistently.

Each entity marks its `ID`, `IDPropertyName` and `HasOnePropertyID` properties with `[DataMember]`. Here `ID` is a read-only alias of `IDEmpresa`, and the other two just return the constant "IDEmpresa" and `true`. So every serialized instance repeats its key under a second name and carries two constant values. These properties have getters only. That probably means the serializer cannot set them when reading data back, and they only add noise to the data contract. The real key property, with its own attribute, is what should travel.

I am switching these three to `[IgnoreDataMember]` rather than just deleting the attribute. That states the exclusion explicitly, and it does not depend on whether the class is treated as opt-in. The static `StaticIDPropertyName` and `StaticHasOnePropertyID` members keep their existing attributes. The same edit goes into every entity class implementing these interfaces, so the contract stays consistent. Any client proxies or code that read `ID` off deserialized payloads still need a look. A test should serialize an entity, check that none of the three names appear while the real key does, and confirm a round trip restores `ID` through the key.